Restoring a diary backup deletes the current diary folder before it even opens the chosen archive. If that file is corrupt or unreadable, the user is left with an empty diary folder, and the only way back is the safety backup written just beforehand. Restore should touch the current diary only after the archive has opened and extracted successfully. Restore and import should also release the archive file when they finish. Today the archive is never disposed, so the chosen backup file probably stays locked until the process lets it go.

In the restore path, the code first writes a safety backup to the backup directory under a "restore_<guid>_backup.cookdiary" name. Then it calls Directory.Delete on Common.MyCookDiaryDirectory, recreates that directory, and only after that constructs the ZipFile from the chosen file. Next it extracts to Path.GetTempPath(), loads cookdiary.xml from there, and extracts again into the diary directory. If the ZipFile constructor or the temp extraction throws, the live diary is already gone. Neither this path nor the import path disposes the ZipFile, so its handle on the archive stays open.

The fix is mostly a reordering. Opening the archive, extracting to the temp directory and loading cookdiary.xml are the steps that prove the archive is usable. The delete-and-recreate belongs after those steps and right before the final extraction into the diary directory. I wrap the whole sequence in a using block around the ZipFile so the handle is released on success and on failure alike. I considered extracting to temp first and then moving the files across, which would avoid reading the archive twice. That would change more behaviour than needed, because the existing two-pass ExtractAllWithin flow already works once the order is right.

Some edge cases remain. If the final extraction fails after the delete, the diary is still lost. The safety backup taken earlier still covers that case, and it is written before any of this happens. The temp extraction for restore still goes straight into Path.GetTempPath() and not into a random subfolder as import does. I leave that as it is here. The version-3 re-save runs after the using block, and it only relies on the loaded model and the diary directory, so closing the zip first should not affect it.

Import gets the same treatment. The ZipFile is opened in a using block around ExtractAllWithin, so the file is closed before importedCookDiary.Load reads the extracted cookdiary.xml. A test should pin down that restoring a corrupt archive leaves MyCookDiaryDirectory and its files untouched. A second test should check that after restore or import the source archive can be deleted, which shows the handle was released.